Prompt strings and the underscore-separated name strings that come in from native code are garbled. They are being read as narrow byte strings, but the pointers are `char*`, which point to 16-bit text. Both should be read as the 16-bit null-terminated strings they are, so that messages and names come through intact.

Both places take a `char*` from native code. In the name-splitting routine that splits on `delimiters`, and in `CommonInitReadOnly` for `promptString`, the code casts that pointer to `sbyte*` and builds the string with the narrow-character constructor. This reads the memory one byte at a time. For 16-bit text, ASCII characters have a zero high byte, so the result probably stops after the first character. Non-ASCII text gets mangled in any case. The doc comment even says the data is narrow, which contradicts the parameter type.

The fix is to drop the cast and use the `string(char*)` constructor, which reads UTF-16 up to a null terminator. The doc comment also needs updating to say 16-bit characters. I'll leave `pKeywords` alone here, but I should check how it is read elsewhere for the same mistake. A test should pass a multi-character wide prompt and a name with an underscore, then check the full text comes back, including the split pieces.